The installer places the package's files one folder too deep. Every zip entry starts with the top folder, and the install path chosen in the directory box already ends with that folder. Files should land directly under the chosen directory, and uninstall should then find and remove them.

The install loop sorts EntryNames so the top folder comes first. It starts at index 1 to skip that entry and calls Zip.Decompress on each remaining entry with TxtDirectory.Text as the destination. The entry names still begin with the top folder name, and the path box already ends with that same folder, so every file is written under a doubled top folder. SavePath goes into pFiles, which is probably what gets recorded for the uninstaller. A wrong path there means uninstall later looks in the wrong place.

I could strip the prefix from each entry name here, or trim the folder off TxtDirectory.Text. Passing a cut count of 1 to Decompress keeps the path handling inside the zip helper, which already knows how entries are built. I still need to check that Decompress takes that trailing parameter and applies it to SavePath as well. A test should install into a scratch folder and assert the files sit directly under it. It should also assert that the uninstall test then removes the top folder completely.